Across the solution, many calls keep their return value in a local variable that is never read. Examples are AppendChild results and items returned by Add. These unused locals raise compiler and analyzer warnings and hide the real intent. The wanted outcome is to drop the dead assignments without changing behaviour.

In this file, the parameter serialization loops store each result of xmlParams.AppendChild in nodeParameter. This happens in the display-only branch that skips NonVisual parameters and also in the branch that serializes every parameter. The list-building loop likewise stores the result of collection.Add in a Col.BListItem item. None of these locals is read afterward. The side effect is what matters here: the node is appended, and the item is added. So the assignment is pure noise and triggers unused-variable warnings. The fix is to call the method as a plain statement. I am not adding discards or pragma suppressions, because a bare call states the intent most plainly.

The calls and their arguments stay exactly as they are, so the XML output and the list contents do not change. The same pattern appears in the BList, BDataManager and data-table code, so I am cleaning those up together. There, the results of NewRow, TestConnection, Execute and XMLNodeSet are also unused. I must be careful to keep every call, even ones whose result is discarded, since they may have side effects. A test should pin down that the serialized Parameters XML, with and without NonVisual parameters, and the generated list items come out identical to before.